When a purchase in the store ends, whether it succeeds or fails, the store screen stays open after the player dismisses the result popup, leaving the player stuck on it. Once that popup is closed, the store should go back to the screen it was opened from, such as the main menu, and should no longer be open. That way, a failed download or a completed purchase returns the player to where they were.

Today StoreScreen only asks the store, via SetInfos, for the chosen expansion's purchase, and the answer goes to GameManager.BuyNewContentSucess or BuyNewContentFail, which show a popup. Nothing on the store screen reacts to that outcome, so once the popup's OK is clicked the store is still the shown screen. The outcome is already raised as the global events OnBuyNewContentSucess and OnBuyNewContentFail, so the store can listen for both and call ShowLastScreenAndCloseCurrent, the same way the back buttons on other screens return. I probably still need to check that these events fire when the popup is closed and not when it opens.

The listeners must be registered in Awake, not in SetInfos, because the answer may come at once from within the request. In OnDestroy I remove both, guarded by GenericEventManager.IsInstantiated, since the manager may already be gone at teardown. The store test should show that after clicking OK on the failure popup, the main menu is shown and the store screen no longer exists, with no purchase saved.